When a DataSet "copy to" is run as a move (not a copy), the objects are taken out of their old data sets. Undo then removes them from the target set but never puts them back into the sets they left, so they end up in no set at all. Undoing a move should restore each object's membership in its original data sets, just as it was before the move.

In DataSetCopyTo.Execute, when TransArgs.IsCopy is false, I build a local AFTransactionEventArgs of type TransactionDataSetRemoveFrom. Its RecordPairs come from the objects that carry an AFRecord in their user data. I pass it to DataSetRemoveFrom.Remove by ref. The undo path only calls DataSetRemoveFrom.Remove on TransArgs to take the objects out of the target set. That local removal is thrown away, so nothing records which sets the objects left. The fix is to keep it as a field, move, and in undo, after the target removal, replay it through DataSetRemoveFrom.Add when it is non-null. Remove works on move by ref, so it probably holds the per-set ids (DictIds) that Add needs.

Add is private today, so I make it internal. It also rebuilds AFObjects from rec.DataSets.Keys, which is every set the record lists. For a move that could put objects back into the wrong sets. So I change it to walk only transArgs.DictIds entries whose id list contains the component. A copy leaves move null, so copy undo stays as it is. A test should move objects between two sets, undo, and check that they are back in the source set only.